In the admin list page, the grid loses its current page on postback. A user who moves to a later page and then clicks anything that posts back lands on the first page again. The page they were viewing should persist across postbacks.

Page_Load calls LoadData on every request, postbacks included. LoadData turns off view state for ListData, so the DataGrid does not carry its own CurrentPageIndex from one request to the next. Utils.GetCurrentPage then clamps the index against Dt, probably starting from the grid's default of zero. The result is that any postback other than the paging event resets the list to page one. I can't switch grid view state back on, because LoadData turns it off and the reload-every-request design follows from it being off. My plan is to save the clamped index in the page's own ViewState inside LoadData, after GetCurrentPage runs. Page_Load then restores it into ListData.CurrentPageIndex before LoadData is called.

The null check covers the first request, when nothing has been saved yet. Storing the value after clamping means a delete that shrinks the list saves an index that is still valid. I still need to check whether the page-change handler sets CurrentPageIndex and calls LoadData again, so that the new page overwrites the saved value. A test should move to a later page, trigger an unrelated postback, and check that the same page is still shown. It should also delete the last item on the final page and check that the index drops back into range.